The SNMP response builder only produces correct packets when the community string is six characters long, as with "public". With any other community, the inner length bytes are wrong and managers reject or misread the reply. Responses should be correct for any community length.

When the reply is assembled in RecvBytes, three length bytes are derived from SNMPRequestPacketLength by subtracting the fixed constants 26, 28 and 32. These are the lengths of the two SEQUENCE headers (tag 48) and the OID (tag 6, starting with 43). The constants only work because they assume a community of six characters. The community string sits before these fields, so every extra or missing character shifts the offset. I will subtract Community.Length and keep the fixed overhead as 20, 22 and 26. For a six-character community this gives exactly the old values, so existing behaviour stays the same.

CByte still throws if the result falls outside 0 to 255. That could happen with very short packets or long communities, and this change does not address it. Other places that compute lengths or offsets from a fixed community size probably need the same review.

Tests should check that "public" produces byte-identical output to today. They should also check that communities of other lengths, such as "private" or a single character, produce SEQUENCE and OID lengths that match the bytes that actually follow them.